The merchant audio and trade code is cluttered with fully qualified type names. System.Collections.Generic.Dictionary, List and Queue, UnityEngine.Networking.UnityWebRequest, HarmonyLib.AccessTools and System.IO.MemoryStream are spelled out in full, even though Harmony is already imported and an IO alias already exists. This makes field declarations wrap across lines and makes the code harder to read and review. I want this file written with ordinary short type names, the way the rest of the project is being tidied up. Behaviour must stay exactly the same: voice loading, music ducking, stock handling and catalog migration all work as they do now.

Right now the file works, but its type references are spelled out in full in many places. The voice dictionary, the speech envelope cache, the merchant's stock dictionary, and the migration queue and totals are all written as System.Collections.Generic types. The local voice-file coroutine names UnityEngine.Networking.UnityWebRequest, UnityWebRequestMultimedia, the Result enum and DownloadHandlerAudioClip in full. The music-duck patch writes HarmonyLib.AccessTools even though HarmonyLib is already imported at the top. The embedded-bundle loader writes System.IO.MemoryStream although the file already has an `IO = System.IO` alias and uses it elsewhere, for example IO.Path.GetFileName.

Nothing is broken; the problem is readability. The long names force two-line field declarations and make the lines harder to scan. Other files in the project are getting the same treatment: Button and Navigation without the UnityEngine.UI prefix, Mesh, Scene, and Action. So I want this file to match.

My approach is to add `using System.Collections.Generic;` and `using UnityEngine.Networking;` and then shorten every qualified collection, networking, Harmony and IO reference. For MemoryStream I'll use the existing IO alias rather than import System.IO. That alias probably exists to avoid clashes, perhaps between System.IO and Unity or Valheim names, so adding a full System.IO import would undo it. For AccessTools, the HarmonyLib import is already there, so dropping the prefix needs nothing new. Another option would be per-type aliases such as `using Dict = ...`, but that adds invented names where plain imports are clearer.

Edge cases are really name collisions. Importing System.Collections.Generic could make some short name ambiguous with a UnityEngine or game type. The usual risk is List or Dictionary, and I'd want the compiler to confirm neither clashes here. Importing UnityEngine.Networking brings in many types. I need to check that none of them collide with names this file uses unqualified, since some game or Unity type names could overlap. The Random alias already pins UnityEngine.Random over System.Random, and that stays the same. The `.ToHashSet()` call in the migration code comes from LINQ, and adding the generic namespace should not change which overload binds, but it is worth a look. The cast of m_objectsByID to Dictionary<ZDOID, ZDO> must still name the same type. It does, because the type is identical; only the spelling changes.

I'm keeping this purely syntactic. The collections are initialized the same way, the web request lifecycle with `using` and `yield return request.SendWebRequest()` stays, the check against UnityWebRequest.Result.Success stays, and so does the FieldRefAccess to "m_musicSource". I won't touch logic in this file, even though sibling files get small simplifications such as inlined locals in BeedlePresentation.

There is no behaviour to test beyond a clean build. The meaningful check is that the project compiles without new ambiguity errors or warnings. After that, a quick in-game smoke test: the embedded voices load, custom WAV voices from the folder still load and are grouped by cue, music still ducks near the merchant, and catalog migration still reads container inventories.